The startup test only checks that the data plugin's services get registered. After Program.Start, nothing checks that the device side, the device server and its data services from the PullSDK interfaces, is wired into the application's service registry. If the machines plugin stops registering one of them, the tests still pass, and the break shows up at runtime. The startup test should also confirm that every device service resolves from the started application, for both the Access and SQL Server configurations.

Right now the theory writes an ini for either Access or SQL Server and calls Program.Start. It then lists the data-access interfaces through DataServices() and asserts that app.GetService returns an implementation of each one, from the expected DAL namespace. That covers only the data plugin. The device services that MachinesManagerPlug probably registers, IDeviceServer and its sibling interfaces in OBMEVAN.Data.IDAL.PullSDK, are never resolved in the test, so a missing registration there goes unnoticed.

I'll find the device interfaces the same way the data ones are found, by reflection over the assembly that holds IDeviceServer. I filter to interfaces in exactly that namespace and skip generic types, since those can't be resolved as closed services. I also leave out IDeviceRTServer, which I take not to be registered the way the others are; that needs a quick check against the plug. Reflection only finds what exists, so if an interface is deleted or renamed, the loop still passes with nothing flagged. To catch that, I'll also assert the count, 14, which is what I expect the namespace to hold once those exclusions are applied. The assertion for each service is only that the resolved object is assignable to the interface. There's no namespace check, because device implementations don't change between the Access and SQL Server rows.

Since the test now covers every loaded plugin and not just the data one, I'll rename it to StartRegistersEveryServiceOfTheLoadedPlugins. It needs a using for the PullSDK namespace. Nothing outside the test file changes.